People moving over from the old app have a stored email and password, but the new app opens on the intro screen and stays there, even once a session has been established for them. They should land on the springboard with no extra steps. Sign-up on the Syrafen carrier is also incomplete. Choosing a gift card leads nowhere, and otherwise the carrier subscription is never set up after registering. Syrafen users should reach the springboard with the gift-card prompt, or with their carrier subscription in place, or with a clear error if that setup fails.

Today `IntroPresenter.OnSessionReady` only tells the view that the session is ready. The intro screen never navigates anywhere by itself, so a session that becomes ready while it is showing leaves the user there. The session side is meant to sign the old app's user in from the kept email and password. Probably that can finish after the intro presenter exists, or before it is constructed. I need to handle both. The constructor calls `OnSessionReady` when `Session.IsAuthenticated` is already true, and the override navigates to the springboard.

The risk is a race with the user. If they tap sign in or try for free and the stored-password sign-in completes in the background, I must not yank them to the springboard on top of the sign-in screen. A `handed_on` flag, set in the sign-in and sign-up handlers before navigating, suppresses the intro's own navigation. The presenter they moved to then owns what happens next. `View.OnSessionReady` is still called either way, as before.

For sign-up, the presenter currently calls `View.OnAuthenticationFinished` and goes straight to the springboard. The springboard needs to know what to show first, so I extend `GoToSpringboard` with an optional extra key and value layered onto the existing `clear_top` extra. I could pass a whole dictionary instead, but one key covers both cases and keeps existing callers unchanged. The new logic applies only when `MobileCarrierHelper.MobileCarrierType` is Syrafen and an `ISubscriptionHelper` implementation exists. Otherwise behaviour stays as it is. If the user picked `SyrafenSignupOptions.UseGiftCard`, the springboard opens with a gift-card dialog request. If not, I call `SetSyrafenCarrierSubscription` with `SubscriptionOperation.Subscribe`. On success it goes to the plain springboard. On failure it goes there with an error dialog carrying `result.ErrorMessage`, falling back to a generic translated message when that is null. The subscription call is asynchronous, so navigation happens in its callback, while `View.OnSessionReady` still runs immediately.

`Session.StartSession` now takes the email, which it stores in settings. So the sign-up path must pass `result.Result.Get<string> ("email")` from the registration response. Any other caller of `StartSession` needs a look too. I also need the `Selbevio.Modules` import for `ImplementationContainer`. The springboard has to read the two new extras and show the matching dialogs, and that work belongs elsewhere.

Tests should cover these cases. An intro presenter built with an authenticated session navigates to the springboard with `clear_top`. A session becoming ready after the user has tapped sign in or sign up causes no navigation from the intro. A non-Syrafen carrier, or a missing helper, gives a plain springboard after sign-up. The Syrafen gift-card option passes the gift-card extra. A failed carrier subscription passes the error extra, with the fallback text when there is no message. A successful one passes no extra.